The unimplemented collar operations, removing a device and writing a parameter, still produce their "not implemented" failure through the old error helper on Protocol. They should go through the shared protocol builders like the rest of the communication layer, so failures are built one way everywhere.

Right now RemoveDevice and WriteParameter here are one-line members that return Protocol.ReturnError wrapping a NotImplementedException with the message "not implemented". The terminal protocols' WriteParameter is moving from the same pattern to ProtocolBuilders.ErrorProtocol, and the endpoint code that creates its connect CancelTokenSource is moving from an object initializer to a constructor argument. So the communication code is being brought onto a single set of construction helpers. I'll switch both members to ProtocolBuilders.ErrorProtocol, keeping the same exception type and message so callers see no difference.

I'm not adding a stub implementation or changing the signatures. These operations are still unsupported, and only the way the failing protocol gets built should change. Any remaining callers of Protocol.ReturnError elsewhere probably need the same switch, and that still needs a search. A test should run RemoveDevice and WriteParameter and check that each one fails with a NotImplementedException whose message is "not implemented".